The main-interface view still declares and imports the IxroDor namespace, while the rest of the hotfix views use HotFix_XXGame. That leaves it out of step with the project and referencing namespaces it no longer needs. It should sit under the shared namespace so the hotfix assembly builds consistently.

The main-screen class sits in IxroDor.views and pulls in IxroDor.globals, models, models.vo, services, unitls, unitls.TimerTask and several view sub-namespaces. Sibling view files already live in HotFix_XXGame.views and import HotFix_XXGame.* namespaces. So this file is probably the odd one out, and its types won't resolve against the HotFix_XXGame versions. I will move the namespace declaration to HotFix_XXGame.views and point each needed using at its HotFix_XXGame counterpart.

I won't just add aliases or keep both namespaces. The other files are settling on one root namespace and dropping stale usings such as controllers, mediators and LuaFramework, so this file should match them. While renaming, I'm dropping the BiGuan, MyCard and equip view imports, which the main screen probably no longer uses. I still need to check that LotDraw, task and FriendSystem really exist under HotFix_XXGame.views. A clean compile of the hotfix assembly is the real test. Anything else still referencing IxroDor.views types needs a look too.